Two spots in the main shop screen are harder to read than they need to be. In the loop that counts fully visible rows in the scroller, each active cell view is held in a variable called `cName`, which suggests a name string rather than a cell. In `NextProductsPageLoaded`, `newCount` is declared as zero and then assigned on a later line. This is a readability cleanup only: the code should say plainly what it handles, and the shop's scrolling and paging behaviour must stay exactly the same.

The loop over `myScroller._activeCellViews` casts each entry except the last to `SingleRowCellsView`. It then checks `topOutsideOfView`, `bottomOutsideOfView` and `centreOutsideOfView` to set `lastCellOffset` and `offSetIndex` for the first cell, and it increments `maxVisibleWholeRows` for cells that are fully inside the view. The name `cName` makes each of those checks read oddly, because the object is a cell view, not a name. I'm renaming it to `cell` throughout the loop body. It's a local, so nothing outside the loop is affected. I'll leave the loop's `Count - 1` bound and all the conditions untouched, because this is a rename and not a behaviour change.

In `NextProductsPageLoaded`, `newCount` starts at 0 and is overwritten right away by `AmazonRDSManager.Instance.GetSizeOfDataList(currentDataQueryType)`, with only a blank line between them. That assignment line is also indented with spaces where the rest uses tabs. Folding it into a single initialised declaration removes the dead zero and the stray indentation. Nothing reads `newCount` before the call, so the value that reaches the `newCount > previousCount` comparison is the same.

No other file needs to change. There is no new logic to test. A quick manual check that scrolling still reports the same visible whole-row count, and that loading the next products page still appends items when the list grows, is enough to confirm nothing shifted.